The client test suite has no coverage for the VIP-bonus activity or the related VIP screens. Nothing checks that joining the activity brings up the VIP confirmation window with the bonus at the current and the next VIP level. Nothing checks that the VIP rewards page lists each level's chest from the server data and shows it as neither reached nor taken at VIP 0. Nothing checks that the first top-up page's button leads into the top-up flow, which the store then reports as unpaid. I want one end-to-end test over these screens so that regressions in them get caught.

The existing tests in this class drive a started server through the Harness. They take screen dumps and assert on labels in named windows, using helpers such as Play, LoginTests.Chat and Harness.Window, and path prefixes like Tabs, Pa and Cz. None of them reaches the activity window's "jingcai" athletic list, the VIPAffirm window, or the VIP level rewards list in PVP_Vip. The behaviour of these screens is therefore unpinned, including the activity's progress counter and the first top-up page in PPA_PayAward.

I will add a single test method that reuses the same Play pattern with a fresh account, "vip03". It opens the activity window through the sys shwin chat command, walks into the athletic list and clicks the second entry's button. It then confirms in the activity details, takes a screen, presses b2 in the affirm window and takes another. Next it opens PVP_Vip and advances a day with the sys day command before taking a third screen. Last, it goes through the player head's VIP button to the first top-up tab, picks the first top-up item, presses b5 and takes the final screen. Chaining everything into one session avoids logging in four times and keeps the order realistic. The affirm window has to appear before the join completes, and the rewards page is checked after joining.

The assertions need to pin down specific labels. The affirm window should show "VIP0经验加成：0%" and "VIP1经验加成：5%". The athletic entry should be named "八卦仙域" with progress "1/1" once joined. The VIP page should show the VIP1 row text, and its first reward item should be 铜钱 with quantity ×10000, which comes from the server. At VIP 0 the reward is neither reached nor taken, so I assert that no "it1/s1" state sprite appears in the VIP window. I believe s1 is the marker for that state, but I should check it against the prefab before relying on it.

For the top-up, the bulletin board should report "支付未完成，未购买任何物品", and PPA_PayAward should still list "首充礼包" on its first tab. That confirms the button went through to the store rather than dead-ending. The paths depend on grid item names like "3item" and "it2". If a layout is generated in a different order these are fragile, so I will check the names against a real screen dump.